The test for uploading XML and downloading it as a zip does not exercise the download the way the site actually runs it. It builds `Downloading` straight on the test's own factory, and it asks for only the NF-e key, even though it has just uploaded a CT-e too. That leaves the multi-document zip untested, and also the case where the download runs on a fresh request's objects resolved from IoC.

The test should download both uploaded documents in one zip, built the way LogicHost builds it. It should then check that the zip holds exactly those two entries and that the XML content is correct.

Right now the test uploads an NF-e and checks it in MongoDB and S3. It then reads `cte.xml` from the Data folder, uploads it, and confirms it through a path built inline with `XmlFormatingS3Path` for the literal key. After that it does `new Downloading(factory)` on the test's own factory, adds only the NF-e key, calls `DownloadingXmls`, sets the `downloadXmlFineshed` flag, and polls `zippingFineshed` for up to 300 rounds. Finally it opens the zip and reads `Key + ".xml"`. The CT-e is uploaded but never asked for in the download, and the `Downloading` object shares its factory with everything the test did before. So a zip that drops a second entry would pass, and so would a bug that only shows up on a clean per-request factory.

I want the download to look like the page: a new request scope, a factory resolved from IoC inside it, and one key per document. `LogicEnvironment.InNewRequest` already exists and other tests use it to wrap per-request work, so I construct `Downloading` inside it with `IoC.Resolve<IAWSnMongoDBFactory>()`. I considered building a second factory by hand, but that would skip the container's request lifetime, and that lifetime is the thing worth covering. Because only the constructor runs inside the request scope, the polling afterwards also checks that the object keeps working once that scope has ended. I'll leave a short comment in the test saying it mirrors LogicHost.

To reuse the CT-e's S3 path in the download, I pull the key and the path into locals (`cteKey`, `cteS3Path`) and use them in both the upload check and `AddXmlKey`. The test name also changes to say several XML files end up in one zip.

The assertions should pin the entry set exactly. I compare `zip.EntryFileNames`, ordered, against the two expected names, so that a missing entry, an extra entry, or a wrong name fails. Order doesn't matter to the page, so I sort the names instead of depending on insertion order. I keep the content check on the NF-e entry, and the token-link format check stays as it is.